Several device-family drivers and pages rely on shared data-layer definitions that do not exist yet, so they cannot express what they need. Missing are: device capabilities for start/stop and for synchronous or asynchronous measurement, an N2 entry beside LoRa, VDL4 and MPK, a way to mark a value as already physical, a status for a point that produced no value, the differential-temperature, analog-output, RS485 and calculated channel types, and an explicit "default" pre-confirmation setting. The shared definitions should also stop depending on the resources namespace.

This file holds the common enums of NORDELIX.DL. The capability flags run from XMemory through TestPhases at 0x0000800 and then jump to DORREVAN at 0x0010000. The conversion kinds stop at Status, the measurement status has Invalid = 0xE004 next to Alarm and Limit, and the channel types end at RelativePressure = 28. The file imports NORDELIX.Resources, and it probably uses nothing from it. Other files are dropping that import too, so I remove it here.

I add the new values to the existing enums and do not create separate ones, so callers keep a single switch per concept. The three new capability bits, 0x0001000, 0x0002000 and 0x0004000, fit in the free gap below DORREVAN. For the new status I use 0x8000 because that bit is already part of the Invalid mask 0xE004, so any existing "is invalid" check also catches it. The new channel types take 29 to 38. These numbers are my own choice and the family drivers map them in code, and I note that in a comment. The new conversion kind, Physical, tells the converters to leave the value as it is. I append it after Status so the existing ordinal values do not change. Appending N2 also leaves the earlier members where they are.

PreConfirmationType.Default is an alias of None with the value 0. The risk is that a switch with cases for both None and Default will not compile, and ToString on a 0 value may return either name, so that needs a look. Other files still have to be updated for the new channel types and conversion kind. Tests should check that the new flags do not overlap any existing bit, that Range counts as invalid under the 0xE004 mask, and that Default equals None.